After joining a community and going back to My communities, the list refreshes but tapping a community no longer reliably opens the right one. The search bar and the network-community section can also stay hidden after a reload, even when there is content. Returning to My communities should show a correct, fully working list.

When the page reappears with MethodExtensions.RefreshMyCommunities set, it calls LoadData with the current PageNo rather than the first page. A full reload clears communityListSL.Children and resets PageNo to 1, but it leaves the MyCommunities collection alone. The freshly fetched items probably get appended to stale entries, so whatever maps a tapped cell back to MyCommunities points at the wrong community. I'll have the refresh request page 1 and clear MyCommunities next to the children, so the rows and their backing data stay in step.

The visibility handling after a reload can only ever turn things off. stknetworkCommunityListScrollView, coloredSeparatorView and searchSL get hidden when their lists are empty but are never shown again, so a hidden section stays hidden after a reload that returns results. I'll set each one directly from whether its list has children, and keep the "No community found" cell for an empty list. A test should join a community from search, go back twice to My communities, and check that tapping an existing community (Riverside Tennis Club) opens its detail page with the right member count.